The surround UI misbehaves in two ways. Each object after the first gets a copy of the previous copy of the particle effect instead of a fresh one, so particles drift and stack. The speed compensation never hides an object, because it compares a position with itself. Both should work as intended.

In the setup loop, `particle` is overwritten with its own `Instantiate` result. Every later iteration then clones the previous clone, which is already parented to the prior `obj[i]` and already shifted back by 8 along forward. The offset probably compounds, and effects nest oddly. If `particle` is a field, the prefab reference is lost entirely, which still needs a look. I'll instantiate into a local `clone` and leave `particle` untouched, so every object gets a clone of the same source.

In the update loop, `mPos[i]` is set to `transform.GetChild(2).position` just before the `Vector3.Distance` check against that same position. The distance is always zero, so `SetActive` always gets true and the compensation is dead. The fix is to compare first and store afterwards, so the check measures movement since the previous frame. It still assumes at least three children. On the very first frame `mPos[i]` holds whatever it was initialised to, so the object may briefly hide. A test should move child 2 by more than `SpeedRange` in one frame and expect the object hidden, and check that each object has exactly one particle at the same local offset.